Some of the editor code misleads readers. The breadcrumb "›" separator takes its font size from a chip-height constant, so resizing the chip also resizes the arrow. The guard comment in MakeBlockFromSelection gives the wrong reason for bailing out. The code and comments should say what they mean.

Right now the separator TextBlock sets its FontSize to IndexChipHalfHeight. That is a geometry constant for index chips, not a type size. Anyone who later adjusts chip height would also resize the arrow without meaning to. I'll give the separator its own explicit size of 14. Deriving it from some other layout constant would just bring the same coupling back. Before I do, I need to check what IndexChipHalfHeight currently evaluates to, so I know whether the arrow's size changes. Nothing else in this hunk changes: the colour, alignment and margin stay as they are.

In MakeBlockFromSelection, the PageIsCovered early return carries the comment "covered by a page — close pages first". My reading is that the flag means the Blocks panel sits over the page, and I'll reword the comment to say that. I still want to confirm it against PageIsCovered itself. The behaviour of this guard doesn't change; only its explanation does. This fits the same tidy-up elsewhere: TextStyle.Body replaces the literal 0, named start and end markers replace the raw private-use characters, and a pattern variable is renamed to page. A test should check that making a block does nothing while the Blocks panel is open, and that the separator still renders at a sensible size.